The market watch control relays its events through private accessors with opaque two-letter names: dd, de, df, dg, dh and di. At each call site it is hard to tell which event, such as menu click, script load or selection change, is being raised. Give these accessors descriptive names so the forwarding logic can be read and maintained. Keep event behaviour exactly as it is.

Right now the partial class holds six private read-only properties. Each returns one of the public event delegates: dd returns ScriptEvent, de LoadScript, df SelectionChanged, dg ProcessCompleted, dh LinkWindow, and di MarketWatchMenuClicked. The files that raise events null-check these properties and then invoke them. This happens in the menu click dispatch, row selection, link-window notification, script add, watch load and unload, and save-as. I rename each property after the event it wraps, with a Handlers suffix. Because dg and dh share the OperationCompeled type, I give them separate names to keep them distinct. di gets the name MenuClickedHandlers because it carries every menu-style notification, including the synthetic MARKETWATCH_SAVEAS item.

I don't remove the accessors and reference the events directly. The accessors keep call sites short and uniform, and doing this as a pure rename keeps the change mechanical. Every use of the old names has to be updated in the same step, or the build breaks. That includes the comments that mention dd, df and di by name, and probably call sites in other partial files of this class that still need a look. The getters still just return the event field, and all null checks and arguments stay the same. A build, plus a quick check that selection, link-window, load/unload and menu events still reach subscribers, should be enough to confirm nothing changed.